When the control receives the value for the number of Viproc configs, its loading never completes. Value-received notification, disabled state and load-finished handling do not happen. The control can also fail in the non-PTZ profile branch when no camera is set. Loading should finish reliably in both cases.

In the value-received handler, the branch where RcppUtil.ConvertValueIDTo0(id) equals NumberOfViprocConfigs clears IsValueChanged. It then marks m_loaded only if m_loaded contains the raw id, and returns. If m_loaded is keyed by the converted value, the raw id probably never matches, so the flag is never set. Even when it is set, the early return skips the completion check. So SendEventValueReceived, SetDisabledState and LoadFinished never run for this value. I'll key the lookup on NumberOfViprocConfigs. Then, before returning, I'll run the same CheckLoadFinished sequence that other branches presumably use, rather than restructuring the method to fall through.

Separately, the else branch that reads the profile count for non-PTZ cameras runs even when Camera is null. That would probably throw when it builds an IoTarget. I'll tighten it to "else if (Camera != null)" so a missing camera skips the read. Tests should check two things. First, receiving the converted NumberOfViprocConfigs id as the last pending value fires LoadFinished exactly once. Second, a null Camera no longer throws on that path.